After a current channel's events box is unticked and ticked again, every threshold field in that channel becomes editable, including ones whose Over, Under or Inrush box is unticked. Each threshold should be editable only while its own box is ticked, not only right after a setup file loads.

Right now the case for a current channel's events box walks that channel's group box, aGBox(idx), and switches its controls on or off together. So re-ticking the channel turns on every threshold, whatever state its Over_, Under_ or Inrush_ box is in. The only place that makes each threshold follow its own box is SetObjVisibilityAfterSetup. It loops over the group boxes and calls currentEventThresholds after a setup file opens. A manual untick and re-tick never goes through that step.

My fix is to move that pass into the channel case itself. Once the group's controls are set, I call currentEventThresholds for each Over_*, Under_* and Inrush_* box in aGBox(idx). The setup pass can then drop its own threshold loop and the lookup through group.Controls(0), and list the twelve events boxes by name instead. That relies on DisableOrEnableObjectsByTag going through this same case, which I still need to confirm. The pass also runs when the channel is unticked, so currentEventThresholds probably has to respect the box being disabled as well as unchecked. One test should tick Phase with only Over ticked, untick and re-tick it, and expect only the level threshold to be enabled. Another should load a file with Earth events off and Phase Over off, and check that Earth's event boxes stay disabled while Phase's Under box and low threshold are enabled and its level threshold is not.